The design patterns UI reaches the pattern registry through several overlapping accessors and several different enums for the kind of a shortcut node (pattern versus folder). Callers are inconsistent about which object owns views, cached results and the shortcut tree. Everything should go through one registry accessor for registry items and one for the shortcut side. Node-kind checks should use a single shortcut type. The behaviour of the patterns view and the node lookup must stay the same.

In this UI class, buildPatternsView makes a view from a ViewCriteria filter on the object returned by PatternRegistry.GetInstance(), fills cbxPatternsRoots, and then removes the view. It calls RemoveView even when view is null. removePatternView and the method that builds pwView also create and remove views through GetInstance(). The tree walk treats a node as a pattern when its Type equals ShortcutItemType.Pattern and its RegistryItem is non-null. Views are filtered projections of the shortcut tree. Elsewhere, the shortcut root, Find and the cached HasItems results are moving to GetShortcutRepository(), while item lookup moves to GetRegistry(). So view creation and removal belong on the shortcut repository too.

The important point is symmetry. Every CreateView and its matching RemoveView must target the same object, or views would pile up in one place while removal happens in another. I'll switch all four call sites together. I also need to check that RemoveView on the repository still tolerates the null that buildPatternsView may pass.

For the type check, PatternShortcutType has only Shortcut and Folder. ShortcutItemType.Pattern could become PatternShortcutType.Shortcut, but the meaning "this is a pattern" would be lost in the condition. Adding Pattern as an alias equal to Shortcut keeps the check readable. It also makes clear that non-folder nodes are the pattern ones. I still need to confirm this file can see the namespace holding PatternShortcutType. A test should confirm that opening and rebuilding the patterns view leaves no views registered afterwards. It should also confirm that the tree walk picks up the registry item for pattern nodes and skips folders.